On Mono, connecting to the server with the embedded configuration (not the config file) crashes the process with a stack overflow. The cause is that System.ServiceModel there has no ConfigurationDuplexChannelFactory. The connect call should instead fail cleanly, returning DisconnectFromServer and leaving the client disconnected, so that callers and tests can handle the missing support without the process dying.

Today ReConnect builds the channel factory inline by constructing ConfigurationDuplexChannelFactory<IThyroService> with the "ThyroServiceLibrary.netTCPEndpoint" endpoint name, the address and the mapped m_oConfiguration. Because that type is referenced directly in ReConnect's body, on Mono the JIT fails while compiling ReConnect itself, and the TypeLoadException is thrown before any of ReConnect's code runs. That probably means the error-counting in ReConnect never happens. The exception handling then presumably retries ReConnect, which fails to compile the same way again, recursing until the stack overflows. I could try to detect Mono up front, or catch TypeLoadException at the call site. But the cause is where the type reference lives, so I am moving the construction into a small private method marked NoInlining so the JIT cannot fold it back into ReConnect.

With that, ReConnect compiles and runs, counts the error, and the TypeLoadException comes from the new call. From there CheckException should end in DisconnectFromServer. I still need to confirm that CheckException actually reaches that code for a TypeLoadException. On .NET Framework nothing changes in behaviour. A test should connect with SetUseConfigFromFile(false) to "localhost" on port 8550 and assert that the result is DisconnectFromServer and that IsConnected() is false under Mono.